The type-check entry point for SVGFEPointLightElement, btp_IsAssignable, lets exceptions escape across the native boundary. Other wrapper entry points report a failure and return an error status instead. This one should do the same, so a bad handle or an interrupt fails cleanly for the Python caller and does not crash the host.

Right now btp_IsAssignable unwraps arg_0 with GenericMarshaler.ToNotNullInstance and tries an `as` cast to SVGFEPointLightElement. It returns 1 on success and 0 otherwise. Nothing guards the unwrap, so anything it throws escapes the exported function. A null or stale handle probably throws, and so does a pending interrupt signalled through PyInterruptContextException. Exceptions must not unwind into native code. This function is also not the odd one out, because its neighbours lack the same status convention.

I'll put the existing body inside a try and keep the 0/1 results exactly as they are. PyInterruptContextException maps to -1 without reporting, since the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll apply the same pattern to the sibling filter wrappers as well. Tests should check that a valid element returns 1, that an unrelated object returns 0, and that a handle that fails to unwrap returns -1 with the error reported.